The "forgot password" flow has three problems. The reset password it generates is a four-digit number, which is far too easy to guess. If the user has no e-mail address on record, or the lookup returns nothing usable, the flow breaks instead of quietly stopping. The mail message and SMTP connection are never released after sending. Reset passwords should be much longer. A missing address should end the flow without a prompt or a crash. Mail resources should be cleaned up. The password must still be changed only after the mail has gone out.

The recovery routine draws four random bytes and today builds the new password as 1000 plus the value modulo 8999. That always gives a four-digit number. Next it reads the user's e-mail with a hard cast of ExecuteScalar to String, asks whether to send to that address, and builds a MailMessage and SmtpClient that it never disposes. It sends the mail and only then calls User.Update with the new password.

I'm changing the password formula to 10000000 plus the value modulo 90000000. That keeps it numeric, so the mail text and User.Update are unaffected, but it always has eight digits. I'm keeping the digits-only form rather than moving to an alphabet. Users probably retype it from the e-mail, and a wider alphabet would need a different encoding step. The modulo bias from a 32-bit source is small enough to accept here.

For the address, a hard cast throws on a DBNull from the database. I'll switch to an `as String` cast and return early if the result is null or empty. That also covers a user row with no UserInfo entry, where ExecuteScalar probably returns null. Returning before the MessageBox means nobody is asked to confirm an empty address, and the password is left untouched. For cleanup, both the MailMessage and the SmtpClient go into using blocks, with the property setup and Send inside them. User.Update stays after the using block, so a failed Send still throws before the password changes.

The same routine is copied in another form and needs identical edits there. A test should check that the generated password is always eight digits. It should also check that a user with a NULL or missing e-mail leaves the stored password unchanged and shows no prompt. Finally, it should check that a Send failure also leaves the stored password as it was.